The view-model runtime code carries casts that the compiler no longer needs, such as casting null to a nullable number inside a conditional. They add noise and trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

The ValueAsDouble and ValueAsInt getters return null when Value is null and otherwise convert Value with CultureInfo.CurrentCulture. Each has an explicit (double?) or (int?) cast on the null branch. That cast was once needed to give the conditional a type. With target-typed conditionals, the property's declared return type supplies that type, so the cast is only clutter. I am dropping it instead of rewriting the getters as if/else or using default, because that keeps each accessor a one-line expression. The setters stay as they are. This only compiles if the projects build at C# 9 or later, so I still need to check the language version setting.

The same cleanup belongs elsewhere. In the JSON import code, casting jpFirst.Value to JToken and jarraychild.First to JToken does nothing. In the access check, casting vmroot to IElement is redundant, and so is re-casting reportDirectoryNameElement to XElement. A test should confirm both getters still return null for a null Value and a correctly converted number otherwise.